Words in my own poem get lost. Placing a word in one slot can wipe out a word saved in a different slot. Emptying any slot also drops the word in the poem's first slot. The last saved word is never offered back when the poem is rebuilt. The saved poem should change only the slot the player touched, and every saved word should come back where it was put.

Today WordDragger hands MyPoem.AddNewPosition a (line, chunk index) pair, which it gets by scanning the line's chunks in GetChunkIndex. When no chunk matches, it falls back to WordIndex * 2. MyPoem, though, clears the old occupant at (row, 2*y), so it doubles an index that is already doubled and clears a slot further along. Meanwhile removeWord names slots by (line, word index). The API speaks two conventions at once. I could make MyPoem take chunk indexes everywhere. But removeWord callers already use word indexes, so I'd rather make word index the single input convention and have MyPoem store p.word*2 itself, keeping the saved file in the chunk-index-with-spaces form that PoemToContainers reads. WordDragger then passes slot.WordVO.WordIndex, and GetChunkIndex is no longer used. The doubling assumes words and spaces alternate on a line; the old fallback made the same assumption, but lines with punctuation chunks probably still need a look.

Alongside this, removeWord's no-match default should stop being (0,0), so it never hits the first slot. PoemToContainers' Count-1 bound should become Count. Tests should place words by word index and check the saved chunk indexes: (0,2) is saved as (0,4). Emptying one slot must leave the others intact, and placing a word in a filled slot must take it over.